The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly still use the old bridge names for attach types and invoke options (AttachType.Pre/Post and InvokeOptions.Default or Normal). Against the current bridge these wrappers no longer line up. They need to build and behave the same way: before-original and after-original handlers still fire, and invocation still runs without special options.

The wrapper for Post_Std_Cost_HITB resolves its script through base.root.Dictionary.Procedures by name. Its InvokeBeforeOriginal and InvokeAfterOriginal events attach handlers with AttachType.Pre and AttachType.Post. Invoke passes InvokeOptions.Default, and in some wrappers InvokeOptions.Normal. The bridge now names these members AttachType.Before, AttachType.After and InvokeOptions.None. I'll map Pre to Before, Post to After, and Default or Normal to None. The meaning stays as the event names describe it, and RemoveEventHandler still takes only the delegate, so it doesn't change. I'll also drop the base. and this. qualifiers on root. That is probably only cosmetic, since root should still resolve to the inherited member. I should confirm it isn't shadowed anywhere.

This is a mechanical rename across every generated wrapper, including form procedures like TALTETRA_Router_Items' OPEN. Some files use the fully qualified Microsoft.Dexterity.Bridge names, so a plain search has to catch both forms. I shouldn't touch the copy-back logic for unanchored fields. A test should attach before and after handlers, call Invoke, and check that the handler order and the read-back values are unchanged.